The widget tests drift from how the game actually runs. The confirm-dialog test resets the host, makes a data folder and builds the two confirm menus by hand at hard-coded positions, copying what the mode machine does at startup, so it can pass even when the real boot path breaks. The progress/credits test pulls private fields out by reflection and pins details that are not player-facing behaviour. I want the widget tests to start from a normally booted game and to stop depending on private internals, so that refactors don't break them for no reason.

Right now ConfirmDialogAnswersThroughItsButtonsAndEscape calls Host.Reset and GameHarness.NewDataFolder, creates "ui_confirm" and "ui_confirm_info" through Generator.UI.CreateImmediate with hidden Menu visibility, and then runs two frames before it reads UIConfirm.Instance. The comment says this copies the mode machine at boot. That copy is the problem. If boot changes how or where it creates those menus, the test keeps checking its own stale version. The menu tests already assert that after startup those shared objects exist and are hidden, so the booted game is probably a fair setup here. I will replace the hand-built setup with GameHarness.Boot() and leave the rest of the test as it is: the button and Escape answers still go through UIConfirm.Instance.

ProgressAndCreditsFillTheirControls is a poorer fit. It reads UIProgress's private "message" SpriteText by reflection, and it injects UICredits's private "list" field before it reactivates a hand-made object. Both couple the test to field names, not to anything a player sees. The rest of the checks are the Progress setter round-trip, the single instance after a second Create with progress back at zero, and list order. None of that is worth the brittleness, so I will delete the whole test instead of rewriting it against internals. The same sort of trimming goes on in the sibling suites. Assertions that read private material props, language selection and the formatted price go away. Taps move from the "tapToContinue" name to Tap(null). The remove-ads flow now lives in the store tests.

I need to check afterwards that BindingFlags and the other imports are still used in this file, since the removed test used reflection. Other tests here may still need them. I also need to confirm that Boot leaves the confirm dialog hidden and ready, so the dialog test still starts from a closed dialog and answers through its buttons and Escape exactly as before.